The image-saving routine wraps its encoding in nested try/finally and using blocks, which makes a short piece of code hard to read. I want a flatter, more direct flow. Quality-compressed and plain saves, and disposal of any resized copy, must behave as they do now on success.

At the moment the method may replace `img` with a `resized` copy, then enters a try block. Inside it, when `compression > 0`, it looks up the codec with `GetEncoder(mime)`, builds `EncoderParameters` in a using block holding one `Encoder.Quality` parameter, and saves. Otherwise it saves with null parameters. A finally block disposes `resized` if it was created. I want to keep both branches exactly as they are but remove the extra nesting. The `EncoderParameters` will be disposed straight after `img.Save`, and `resized` will be disposed after the if/else.

On a normal run this gives the same result. The parameters are freed once the save finishes, and the resized bitmap is freed before the method returns. The difference is when `Save` throws. Without the finally and the using, neither object gets disposed on that path. That is a real loss of cleanup and needs a look before I commit to this form.

Tests should check that both branches still write a decodable image of the requested mime type to the stream. They should also cover the resize path.